The Qualcomm downlink EARFCN composer needs to keep compiling as the refinement layer moves to the consolidated identity repository. Its OnOutOfContext override should unambiguously bind to the refinement-domain InformationElement type, so the out-of-context reset keeps working.

Today the composer imports both NORRIRA.Decoder.Framework.Message and NORRIRA.Domain.Refinement, and its OnOutOfContext override uses the bare name InformationElement. The override resets all members and then calls the base. The method it overrides takes the refinement-domain element. With both namespaces imported, the bare name is probably ambiguous, or could bind to the decoder-side type, which would no longer match the base signature. Nothing in this file seems to need the decoder Message namespace, so I drop that using. I also fully qualify the parameter as NORRIRA.Domain.Refinement.InformationElement. The sibling composers (LowLevelData, RadioMeasurement, EpsSmStateComposer) take the same step, so the whole set stays consistent.

Aliasing the type would also work, but explicit qualification matches the rest of the set and does not depend on which usings remain. The body stays the same: ResetAllMembers still runs before base.OnOutOfContext. A build that succeeds with the override correctly bound is the main check. A test should confirm that an out-of-context element still clears the composer's state before the base handler runs.